Order items always show the event time as "12:00 AM", whatever time the event actually starts. For example, an 8 PM show at Riverside Arena reads "12:00 AM - Riverside Arena". The order view should display the event's real time of day, both on its own and next to the venue name.

In the order item view model, the properties behind the time and the "time - venue" label both format `currentOrder.eventDate.Date` with "h:mm tt". `.Date` strips the time component, so every formatted time comes out as midnight, which is "12:00 AM". A comment on the day getter already records this. The day getter itself is fine to keep using `.Date.Day`, because the day number doesn't depend on the time. The fix is to format `eventDate` directly in the two time getters and to drop the now-stale comment. I'm not converting time zones here. The value is formatted as stored, and whether the order data is already local time probably still needs a look.

A test should construct the view model, prepare it with an order at 20:00 at "Riverside Arena", and assert that `EventTime` is "8:00 PM" and `EventTimeAndLocation` is "8:00 PM - Riverside Arena". The exact "8:00 PM" output depends on the current culture's AM/PM designators, so the test assumes a culture like en-US.